When a CommercialeComposant article's bill of materials is editable during entry and the user changes its components, the main document line keeps the price it already had. The composite's price should be recomputed from the components in that case. When the components match the default, the existing price should be kept.

Right now, after building the component lines, the code only calls MapValoriseAndRefCompose on the article, the main F_DOCLIGNE and the component lines with the tuples stripped. Nothing touches the main line's price afterwards. So a CommercialeComposant kit whose components were edited in entry still shows the price of the default composition. That is wrong once the customer has swapped or added components. The sibling change now also marks CommercialeComposant lines as belonging to a composed container, and the caller's component list is already read when AutorisationModificationNomenclatureEnSaisie is set. That makes the edited components available here.

I guard the recompute on three conditions: AutorisationModificationNomenclatureEnSaisie, TypeNomenclature being CommercialeComposant, and IsDefaultNomenclature returning false. IsDefaultNomenclature compares the lines against the default for RefArticle and IdGamme1/IdGamme2. I don't recompute for every kit, because an unchanged default composition should keep the main line's own price. I also don't recompute for CommercialeCompose, since its component lines are not valued. CalculPrixArticleCompose gets the tuple-free collection. That collection can be null, so IsDefaultNomenclature and the price computation probably need to handle null. Tests should cover four cases: edited CommercialeComposant components change the main price, default components keep it, CommercialeCompose is unaffected, and a kit without editing permission is unaffected.